In the plough level the truck's plough starts open. Every plough test has to click the button once just to close it before doing anything, which hides the real starting state. The plough should start closed, and the tests should show that opening it actually moves the colter.

Right now the `Truck()` fixture never sets `inOpen` on the `PlantationClearer`. Because the opening test clicks "Plough" once and then asserts `inOpen` is false, the component probably defaults to open and the button toggles it. That first click in the opening test and in `AClosedPloughTillsNothing` is scaffolding: it only puts the plough into the state the level should already be in. I could keep the extra clicks and document them. But then the tests would describe a truck that doesn't match a closed plough at the start. So I'll set `plough.inOpen = false` in the fixture, alongside `colterItemPercentState`, and say in the truck's comment that the plough starts closed.

With that in place, both tests drop their leading click. The opening test then checks `inOpen` is false, clicks once, and expects it to be true. It should also assert that the colter item's current value is 60 right after opening, so the toggle is tied to the colter's position and not just to a flag. `AClosedPloughTillsNothing` keeps driving for 9 seconds and expecting "0%", which now tests the real initial state.